In the desktop client's settings, an installer in the network share whose product version is missing or not a dotted number stops the settings handler partway through. The version check should cope with such a file: show no network version, and let everything after it run as normal.

When the setup file at setupPath exists, the handler builds a Version directly from FileVersionInfo.GetVersionInfo(setupPath).ProductVersion. That constructor throws on a null or malformed string, and nothing around it catches the exception. So one odd installer aborts the rest of the handler, and whatever follows the version display never runs. I could wrap the call in try/catch. But the failure is an expected input case, not an exceptional one, and Version.TryParse expresses that directly while keeping the code flat.

When parsing fails I leave txtNetworkVersion.Text untouched rather than writing a placeholder, so the field just shows no network version. Its initial value probably needs a look to confirm it starts empty. A valid version still gets ".0" appended exactly as now. A test should cover a null ProductVersion and a non-numeric one: the handler completes without throwing and the network-version text is not set.